When a planned periodic dose (such as a monthly pipette with a 30-day cadence) is marked as given in the "current and next" entry mode of the planned-supply screen, the next dose is made but does not show up correctly in the screen's list: the extra row has the wrong identifier. Picking a product by search can also land on the wrong item when one product's name starts with another's. Staff need to see the follow-up dose right away and get the product they chose.

After saving in the current-and-next panel, the code turns the result to a string. When it holds a colon, it adds an extra local row to the planned grid from the text after the colon, with no supplied date. Today it takes the substring from the colon's position, so the colon stays in: "12:34" gives ":34", not "34". I expect that text is the ID of the next dose that was made, so the grid row carries ":34" and never matches the real Suministro row. Taking the substring from one past the colon fixes it, and the comment above it needs to say the same.

The same group of screens picks products with FindString, which matches the first item that starts with the descriptor. With products like "Pipeta" and "Pipeta mensual", a search for the shorter name can stop on the wrong entry, or a longer name can be shadowed. I will switch every such lookup to FindStringExact: both lists in the current-and-next panel, and the product combo in the two other forms, including the handler that adds a freshly registered product. The -1 "product not found" branch stays as it is. A name that only shares a prefix with an item may now fall through to that message where a prefix match used to hit. That seems right to me.

The test should build a pet and a product, insert a Suministro for today with a SuministroTemporal cadence of 30, and open the clinic form on the planned module in ActualProxima mode. It then checks the product in lstActual by exact name and saves. It must pin down two things: a dose dated today plus 30 days exists, and the grid has a row whose ID cell equals that dose's ID as text. The second check is the one the colon bug fails.